The lookup tables behind our reports (account-opening types, scales, article kinds, article price types and several others) are only available to the reports as IDs and flags; the human-readable name of each entry cannot be reached. Summaries therefore show bare numbers where staff expect to read, for example, which opening type or which scale a row refers to. Each of these lookup tables should carry its name through the typed data sets, so reports and code can bind to it and read it like any other column. Existing columns must keep working as they do now.

Right now TOR_TypyOtwarciaRachunkuDataTable in DSTypyOtwarcRachunkow exposes TOR_ID as a byte, then the boolean columns TOR_CzyWymagaWskazaniaStolika, TOR_CzyGrupowy, TOR_CzyNaWynos and the rest. There is no text column, so nothing in the report layer can show what an opening type is called. DSWagi, DSArtykulyRodzaje and DSArtykulyTypCeny look the same: an ID column and nothing readable. The underlying tables probably have a name field already. The typed classes never picked it up, so that is where the gap is.

These classes are designer output from the TypedDataSetGenerator. I won't hand-patch one property into each file. I'll add the name column to each data set's schema and regenerate, so every generated piece stays consistent: the private field, the NazwaColumn accessor, the lookup in InitVars, the string DataColumn created in InitClass, and the strongly typed row property. I'll put the new column straight after the ID in each table.

Regenerating with the current tooling also changes other things. The data set and table classes lose [Serializable], XmlRootAttribute and XmlSchemaProviderAttribute. Each table also loses its internal constructor that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable, and its protected SerializationInfo constructor. I accept this rather than re-adding the old members by hand, because hand edits would be lost on the next regeneration. It does need checking, though. I have to confirm that nothing in the project binary-serializes these data sets, relies on the XML root name, or calls the copy constructor. The data-set-level code in each file must also still compile without those constructors, since it probably used them in its own initialisation and deserialisation paths.

There are two edge cases. First, the row getter for the name casts the cell to string and turns an InvalidCastException into a StrongTypingException saying the column is DBNull. Any lookup row whose name is NULL in the database will therefore throw on read. I should check whether the generator also emits a null-test helper for the column and use it wherever names can be missing. Second, putting the name column directly after the ID shifts the index of every column after it. Code that reads by ordinal or through ItemArray would silently get the wrong column, so I need to search for positional access on these tables.

Other pieces have to change along with the schema. Whatever fills these tables, whether a table adapter or a hand-written query, must actually select the name column. Otherwise the column stays DBNull and every read throws. The reports probably need their field lists and bindings updated before the names appear. The same work is repeated for every lookup data set in this folder, not only the ones I have open.

A test should fill each affected data set from a database that has known names. It should assert that the name column exists with type string, sits after the ID, and returns the expected value through the typed row property. It should also check that a NULL name raises StrongTypingException with the column and table named in the message. Finally, it should confirm that the existing ID and flag properties still return the same values as before.